The report-writer test class is awkward to read and edit. It has a private helper named `File` that builds a path under the test root, and that name hides `System.IO.File`. Every call to read, write or check for a file therefore has to spell out `System.IO.File` in full. The static list of report titles is also declared midway through the tests and uses a fully qualified helper name. I want the tests to read plainly, with no name clash with `System.IO.File` and no long qualifiers. Test behaviour must stay exactly as it is.

The test class has an instance method `File(string name)` that joins the name onto `TestEnvironment.Root`. Inside the class, the simple name `File` resolves to that method and not to the `System.IO.File` type. That is why the tests write `System.IO.File.ReadAllText`, `System.IO.File.Exists` and `System.IO.File.WriteAllBytes`. Lines like the PDF check, which mix the helper and the type on one line, are hard to follow. The cause is only the choice of name, so renaming the helper clears the clash.

I'll rename the helper to `InRoot`. The name says what it does, which is put a file under the root folder, and it no longer collides with anything in `System.IO`. The method uses no instance state because it only reads `TestEnvironment.Root`, so it can be static. Making it static shows it has no dependency on per-test fields such as `Options` or `Started`. Once it is renamed, every `System.IO.File.X` call can become `File.X`. That still compiles because the file already uses `Path` and `MemoryStream`, which means `System.IO` is imported. I still need to confirm that no other member or type in scope is named `File`, because that would bring the ambiguity back in a new form.

I did consider the alternative the code already hints at, which is to keep the helper name and add a using alias for `System.IO.File`. That would remove the long qualifiers but leave two things called `File` with different meanings, and a reader would still have to stop and check which is which. Renaming is simpler and is local to this class.

The `ReportTitles` field is declared between two test methods and calls `Core.Engine.Helpers.ReportHelper.GetReportTitle` by its full name. I'll add a `using Core.Engine.Helpers;` and move the field up beside the other fields, near `Options` and `Started`. Static field initialization order depends on textual order only among static fields. `ReportTitles` depends on `AllResults()`, which is a static method and not a field, so moving it does not change when or how the titles are computed. I should also check that importing `Core.Engine.Helpers` does not bring in a type that clashes with names already used here, such as `GeneralHelper` or `ReportHelper`. `GeneralHelper` is already used unqualified, so it probably comes from `Core.Common` or `Core.Engine`. If the new namespace also defines it, the reference would become ambiguous and the build would fail.

The edit has to reach every call site of the old helper. That covers the condensed-report test, the column-options test, the expanded-report-by-extension test, the logo test, the default-results test, the left-out-checks test, the expanded-rows test, the large-report prompt test and the no-results test. The test that checks "Unable to save report file." already builds its path some other way and only needs its `Exists` call simplified. Any call I miss would now fail to compile rather than quietly bind to the wrong thing, so the compiler will find leftovers for me.

No new test is needed because this is a pure refactor. The existing facts are the check: the expected paragraphs, rows, the "%PDF" prefix, the RTF escape `Clich\u233?s`, the RTF and DOC equality, the 4230 started count and the "302 pages" message must all pass unchanged. If they all still pass, behaviour is preserved and only readability has improved.